The import/export tests set up and tear down their own temporary database: a temp folder, a config database, the machines path, pool clearing and folder deletion. This duplicates the fixture the other database tests use. They should share that common setup so the boilerplate lives in one place and stays consistent.

Today ImportExportTests implements IDisposable directly. In its constructor it creates a temp folder with TestLogFiles.NewTempFolder, points Database.DatabasePath at config.smfdata inside that folder, creates a new database there, and sets MachinesDatabasePath to the folder. Dispose clears DatabasePath, reloads Settings.Default, clears the SQLite connection pools and deletes the folder. This appears to be the same lifecycle as a shared ProjectTests base class, which probably does exactly this, so I make the class inherit from ProjectTests and drop its own field and constructor.

The only teardown step the base probably does not cover is Settings.Default.Reload. So I override Dispose, reload the settings and then call MyBase.Dispose. That needs ProjectTests.Dispose to be Overridable, and I still need to check that. I also need to confirm that the base sets MachinesDatabasePath the same way and clears the pools before deleting the folder. The existing tests should pass unchanged, and settings must still be restored between tests.